When the app is opened from an obletor:// link (for example one carrying ?path=/Reports) before the user has logged in, the link is rejected and nothing happens. Opening a link is often what starts the app, so the link should instead be remembered and the UI should navigate to that path as soon as login succeeds.

Right now HandleUri returns false straight away when the uri is null or when IsLoggedIn is false. That means a link that comes in during startup, before the login finishes, is simply dropped. What I want is to keep the most recent such uri in a field and, when not logged in, return true, because the request has been accepted even though it is not carried out yet. The login success path already sets IsLoggedIn and raises loginSuccess and dataStoreAvailable. After those run, I take the stored uri, clear the field first, and then call HandleUri. Clearing before the call means a second login doesn't replay the same link. It also helps if HandleUri ever ends up back in the login path.

Only the latest link matters, so a single field is enough and I don't need a queue. A null uri still returns false. The test should log out, hand over a path link, and check that no navigation happens. Then it logs in and checks that navigation lands on Documents → Reports. The test logs out first, so it probably relies on logout making HandleUri defer again.